The heading above the projection sheet on the improvement curve form does not say which theory the projection uses. Users can switch between Unit Theory and Cumulative Average, but the heading does not follow. Each switch should update the heading so it names the chosen theory, its formula Y = a X^b, and that the projection runs from a reference lot.

Two handlers react to the theory radio buttons. When optUnitTheory is checked, ImpCrv_Inf.AppID and Model are set to 2. When optCumAvgTheory is checked, both are set to 1, and the handler then calls ClearProj_Graph and GetProjText(spdShow_Proj_Sheet1) to discard saved projections and refresh the sheet. Neither handler touches lbl_spdShow_Proj. That is why the heading over spdShow_Proj does not say which curve the numbers come from. The simplest fix is to set lbl_spdShow_Proj.Text inside each branch, right after Model is assigned, using a two-line caption joined with vbNewLine. Keeping the text next to the AppID and Model settings means the label and the model are always set at the same point.

The text should start with "Unit Theory " or "Cumulative Average ", which leaves room for a shorter follow-on phrase. The projection test should check the Unit Theory prefix after a projection is made. It should then switch optCumAvgTheory on and check that the prefix changes. It still needs a look whether the label is set correctly when the form opens, before any radio change fires.